The Unity-side authority integration no longer builds against the current core authority API. The core renamed its service phases, client zone phases and operation kinds, renamed the client transport's application parameter, and switched the persistence importer to `out` parameters. The session, transport, persistence, terrain-request and patch code still use the old names and calling conventions. It should compile again and keep the same runtime gating: ZDO observation and subscription checks only in a live session, and import only while loading.

In the session runtime, `ObserveZdoChanged`, `ObserveZdoDestroyed` and the subscription check all gate on `AuthorityServicePhase.Running`. The host client transport is built with the named argument `clientApplication:`. The core now calls the live phase `Ready` and the constructor parameter `application`, so these stop compiling. I'm mapping `Running` to `Ready` one to one. The meaning stays the same: observations are dropped, and subscription checks fail, unless the session is fully up on the server. The other option the code suggests, inferring phase from `s_resolver` being non-null, would quietly change semantics, so I won't do that.

The same rename has to happen elsewhere. The transport runtime's client construction needs the new parameter name. The persistence code's `Initializing` checks become `Loading`, and `TryConsolidateCopies`/`TryImport` now take `out` arguments. The operation kinds are now `Carve`, `Add` and `Tear`. The client zone phases map `Installed` to `Ready`, `Mutated` to `Blocked` and `Absent` to `Provisional`. The voxel scrub patch compared against the old `Provisional` service phase and now needs `Loading`.

I'll check that no old name survives in the files I haven't touched yet. A test should pin down three things. ZDO observation and subscription checks should be inert in any phase other than `Ready`. Import should be allowed only in `Loading`. Zone resolution should treat `Blocked` and confirmed-empty `Provisional` as resolved.